In the column-lookup loop, the variable that holds the header cell text is called `kr0`, which reads like a sibling of the loop counter `kr` rather than what it is. Rename it so the loop is easier to read and maintain, with no change in behaviour.

Inside the loop over `kr`, the code takes one letter from the alphabet string as `rStr`. It reads a cell with `GetUserValue(zeroCellName+rStr+parRange.Substring(5,1),"CEDC")` and stores the result in `kr0`. It then compares that value, trimmed and upper-cased, against `sName` to set `cCol` and against `eName` to set `cRow`. The name `kr0` hides the fact that this is the header text of the current column. It also invites confusion with `kr` and with any other `kr`-style names nearby.

I rename it to `headerText` only, and keep the call, the arguments and both comparisons exactly as they are. That keeps the edit a pure rename. I am leaving the repeated Trim/ToUpper calls and the possible null from `GetUserValue` alone, so that behaviour does not shift. The variable is local to the loop body, so nothing outside it needs updating. A regression test should still show that a matching header sets `cCol` and `cRow` to the same letters as before.